The compiler that turns a config into controller profile slots has to find a gamepad's built-in keypad and touchpad mouse in the service's controller list. It matches entries by their physical type and by the gamepad's ContainerId. That type is now a plain uint on each controller info entry, and the old type names used for the keypad and mouse no longer fit it. Gamepads with a built-in keypad or touchpad mouse must still have those interfaces found and given their own controller index, with their own bindings.

Today the profile compiler checks whether the gamepad has a built-in keypad (IsGamepadWithBuiltInAnyKeypad) or a built-in mouse (IsGamepadWithBuiltInMouse). If it does, it looks for an entry in fullControllersList whose Type equals REWASD_CONTROLLER_TYPE.Keypad or REWASD_CONTROLLER_TYPE.Touchpadmouse and whose ContainerId matches. A match takes the next controllerIndex, and the keypad is handled as a Consumer keyboard. REWASD_CONTROLLER_INFO.Type is now a uint, and ControllerTypeEnum, which is uint-backed, names these interfaces: BuiltInMouse is 0x80000001 and BuiltInKeyboard is 0x80000002. So the comparisons should use those members, cast to uint.

I could keep a separate keypad/touchpad enum or compare against bare literals. Using the one enum is better: it keeps every physical-type code the code relies on in one place, and it matches how Controller_BT is already compared with `(uint)` elsewhere in the compiler. Whether REWASD_CONTROLLER_TYPE has other users, for example wherever hidden controllers are collected, still needs a look.

The Exists check and the Find call in each block must use the same value. If they drift, Find returns a default struct with an empty ContainerId and a null Reserved. The mouse and keyboard codes differ only in the last digit, so swapping them is easy and would bind the wrong interface.

A test should build a list with a gamepad and a keypad entry that share a ContainerId, and check that the keypad gets the next controllerIndex. A second case should check that an entry with a different ContainerId is ignored. The same two cases should run for the touchpad mouse, including the case where both are present, since the keypad's index comes first.